In three TEF methods the catch-all handler names its caught exception `exception2`. The numbered name is unclear and reads like a leftover. The handlers should use a plain, consistent name so the error handling is easier to read. How exceptions surface to callers must not change.

Each of these methods has an earlier catch that binds `exception` and rethrows it. A later `catch (Exception exception2)` wraps anything else in a `TEFException` using the message. In two places it passes the original's `InnerException`, and in one it passes the exception itself. The `2` suffix suggests the name had to differ from the earlier clause. It does not: in C#, each catch clause scopes its own variable, so sibling clauses can reuse `exception`. I just rename the variable in all three general handlers and leave the rest alone.

I keep the message, and what each call passes as the inner exception, exactly as they are, since this is purely a readability change. Nothing else refers to the old name, because it is local to each block. A test should pin down that a non-TEF failure in these methods still comes out as a `TEFException` with the original message and the same inner exception as before.